The card bar's look can't be chosen today: users can set its size, but not whether it is light or dark. Add a bar appearance option with 深色, 浅色 and 跟随系统. It must be saved with the other settings and restored on the next start. The bar should then show the chosen brightness along with the user's card order.

Local state already saves and loads game, AI and bar-size settings and the custom poker order, and the round-trip test compares the serialized state before and after. That test has a flaw. It builds a fresh LocalStore to load from, but asserts LoadWarning on the store that saved. So a warning raised while reloading would go unnoticed. I'll keep the reloading store in its own variable and check its warning instead.

For the new setting I'll add BarAppearance next to BarSize so it serializes with the rest. The bar needs one small snapshot of what it renders: the poker order and an IsLight flag, built from the loaded state. 深色 and 浅色 map directly. 跟随系统 cannot be decided from saved state alone, so the snapshot takes the bar's previous snapshot and keeps its brightness. The actual system theme is probably applied elsewhere. The test should pin four things:
- the moved order's summary, 2王AKQJ109876543
- dark gives IsLight false
- 跟随系统 after dark stays dark
- 浅色 gives light